The merge tree's cell rendering currently works from a fixed merge calculation snapshot. When the merge is recalculated, for example after a change is applied or the source is refreshed, the cells can show stale state. Rendering should always reflect the merge's current state, and the test should build the tree the same way the merge view does.

Today the test builds a `MergeCalculation` directly with `MergeCalculation.FromChangeset` and passes it to `MergeTreeDefinition.BuildCellRenderFunction`. That means the render closure holds on to one calculation object. If the view later recalculates, the closure keeps pointing at the old result. I want the render function to take the `MergeController` and read `controller.Merge` whenever it draws a cell, so it always uses whatever calculation is current.

In the test, I'll construct a `MergeController` with the scenario's workspace info, the source object, `EnumMergeType.Merge`, and a `PlasticNotifier`. Then I call `Calculate()` and take `controller.Merge` for the assertions that still need the calculation. The null arguments for the remaining constructor parameters probably mean "no destination override / no ancestor". I still need to confirm that against the constructor.

The merge view itself and any other callers of `BuildCellRenderFunction` have to switch to passing the controller too. One edge case: a cell may be rendered before `Calculate()` has run, so the function should cope with `Merge` being null.

The test should pin down that the cells rendered through the controller match the conflict and change state of the calculated merge.